Input handling inside namespace Melradex.Racing refers to the 3D menu manager by the fully qualified Melradex.Menus3D path, even though the shorter form resolves from within the namespace. As part of a readability cleanup, these references should read more simply, with no change in input behaviour.

The button handler and the stick handler in this file both check Melradex.Menus3D.Menu3DManager.Instance.Active and, when it is set, pass the input to HandleInput and return. A separate guard returns early when Melradex.Menus3D.Menu3DManager.ReadyForInput is false. The code sits inside namespace Melradex.Racing, so Menus3D resolves through the enclosing Melradex namespace and the Melradex. prefix is redundant. I will remove it and leave the namespace-relative Menus3D.Menu3DManager, which keeps the reference resolving the same way. I won't add a using for Menus3D so I can write the bare Menu3DManager. That touches the file's usings, and I would have to check whether any type name clashes. I also won't rename anything.

Name resolution is the one edge case. If something named Menus3D is declared inside Melradex.Racing, it would hide the outer namespace. I still need to confirm that no such type or namespace exists. Other files in the cleanup get the same treatment, for example shortening Melradex.Racing.Monster to Monster. No test should change. A build and a quick check that menu input still reaches HandleInput is enough.